Several form constructors set up their translated captions by building a temporary `Global.LangTrans` array in a local variable used only once, and some cast controls to `Control` for no reason. This clutter should go, leaving the translation behaviour exactly as it is.

In frmBulkScan's constructor, a local `list` of `Global.LangTrans` is built for lblBuildingScan, the form itself, btnDone, lblScanType and lblTrackingNumbers. It is passed to `Global.TransDialog` and never touched again. The same one-use local appears in frmKeyPad and in the form that only translates btnCancel. In the route list form, `this.lblRoute` is cast to `Control` before it goes into `LangTrans`. A label probably already converts to whatever that constructor takes, so the cast is probably unneeded.

I'll pass the array straight to `Global.TransDialog` inline and keep the same entries in the same order with the same French keys. I'm choosing consistency over a rename, so frmBulkScan, frmKeyPad and the btnCancel form use the one inline style. Nothing in behaviour should change. A check only needs to confirm each form still shows the same translated captions and title in both languages.